Trees that fade while they block the camera leave extra material copies in memory after they return to normal. The off-screen home marker is also clamped to the monitor's resolution, not the game view, so in a window or at a lower resolution it can drift out of sight.

When a tree is no longer in `curHitted`, the camera sets `sharedMaterial` back to `treeMaterial`. The fade step probably reached the renderer through `.material`, which gives the renderer its own copy. Swapping back the shared material leaves that copy orphaned, and every occlusion cycle leaks one more. I destroy the instance through `.material` just before restoring `treeMaterial`. An edge case: if a renderer never got an instance, reading `.material` creates one only to destroy it at once. That is wasteful but harmless. A test should occlude and reveal the same tree many times and check that the material count stays flat.

For the home marker, `Screen.currentResolution` is the monitor's resolution, not the size of the render surface. `WorldToScreenPoint` returns pixels in the game view, so the bounds should be `Screen.width` and `Screen.height`. `FindHome` clamps its home images the same way and needs the identical fix. A test in a window smaller than the display should confirm the marker stays on the visible edge.